When saving a picture, the size and format dialog ignores the pixel format the user picks. Both the GDI bitmap and WPF bitmap paths should convert to the chosen format, and leave the image untouched only when size and format already match.

Both resize and convert routines in dlgPictureSaveFormat work out newSize from the size options. They then set outPixelFormat from a bare PixelFormat reference. That value decides the shortcut: if newSize equals the bitmap's size and outPixelFormat equals the bitmap's format, the routine returns True with no work. The GDI overload reads the format from bmp.PixelFormat. The media overload maps bmp.Format through translateMediaPixelFormat. It is unclear what the bare PixelFormat resolves to here, but it is probably not the user's current selection. So a format change at the same size can be skipped, and the later conversion may target the wrong format.

I will read the choice through one helper, selectedPixelFormat(), in both places. This keeps the two overloads in step, rather than pulling the value from the controls twice. The rest of each routine should already use outPixelFormat, but I still need to check that. The resource-index renames elsewhere in the class are unrelated. A test should cover three cases for each overload: same size with a different chosen format must convert, same size with the same format must return True unchanged, and a resize must keep the chosen format.